The grid setup calls pass column alignment to `SetDGVColumn` as bare integers: 0, 1 and 2. A reader of the Sublet, Labor, Fluid, Detail and other grids cannot tell which number means left, centered or right without opening the helper. Nothing stops a caller from passing a number the helper does not handle. I want every call to state its alignment by name, with the compiler rejecting anything that is not a valid choice. Every column must keep exactly the alignment it has today.

Each grid-building method calls `pub.sdr_forms.SetDGVColumn` once per visible column. In the Sublet grid these are Complete, Title, Supplier, Retail, ServWri, Warranty, Discount and TaxRate. The eighth argument is a plain integer. Complete and Warranty get 1. Title, Supplier and ServWri get 0. Retail, Discount and TaxRate get 2. Going by which kinds of column get which number, 0 is left, 1 is centered and 2 is right. I'll confirm that against the helper's body before relying on it. The Labor, Fluid and Detail grids follow the same pattern. Qty is 1, while money and hours columns such as Each, Total, Rate, HrsBilled and HrsWorked are 2.

The problem is that the meaning lives only inside the helper. An int parameter accepts 3, -1 or a value swapped with a neighbouring argument. The compiler cannot catch any of these, and a reviewer cannot spot them at the call site. The column order and the other arguments are already dense, so a bare digit among them adds nothing a reader can check.

The code invites two other fixes. One is a comment beside each call. The other is a set of named int constants. Both still leave the parameter typed as int, so bad values still compile. I'll introduce a small enum with LEFT, CENTER and RIGHT members and change the parameter type in `SetDGVColumn`. Then each call reads as what it means, and any caller I miss that passes 1 or 2 fails to build instead of silently misaligning a column. That is the main reason I prefer it over an overload that keeps the int version alive.

The mapping has to be mechanical and exact: 0 becomes LEFT, 1 becomes CENTER and 2 becomes RIGHT, in every call. Nothing else in these calls changes. The header resource, the hx && llEditHx.Visible flag on Complete, Tech, Status and Warranty, the two true flags, the width setting from `Properties.Settings.Default`, and the format strings such as "f" and "0.000" all stay as they are. The Mono workaround that calls `dgvSublet.CancelEdit()` right after the column setup is untouched too. Inside the helper, whatever switch or comparison turns the int into a `DataGridViewContentAlignment` has to be rewritten against the enum members. That code may have quietly treated unexpected numbers as a default. If so, I'll keep that default for any fallthrough so no behaviour shifts.

Beyond the form I'm editing, the Labor, Fluid and Detail grids need the same edit, and more callers probably exist elsewhere. Changing the parameter type lets the build enumerate those that pass 1 or 2 for me. I also need to check whether any caller computes the alignment value or reads it from settings rather than passing a literal. Such a caller would need an explicit cast, or a rethink, rather than a simple substitution. Where the enum lives matters as well: it has to be reachable from every form that calls the helper without awkward qualification.

A test should build each affected grid and assert the resulting cell alignment per column, matching what the integers produced before. For the Sublet grid that means Complete and Warranty centered, Title, Supplier and ServWri left, and Retail, Discount and TaxRate right. It should also assert that the format strings are unchanged, which catches any slip where an argument moved during the rewrite.